On the cutting screen, picking a product in the product dropdown (comboBox2) does nothing: the glass, PVB and sergi detail fields stay empty or keep whatever the previous product showed. Choosing a product should fill every detail field from that product's CamOzellikleri record, and choosing another should fully replace them, with empty values shown blank rather than left over from before.

Right now comboBox2_SelectedIndexChanged has an empty body, so selecting a product never touches textBox8–textBox14, textBox17 or the sergi labels label21, label10, label11 and label20. I'll fill that handler by reading the chosen product's columns from CamOzellikleri, matched on CamKodu against comboBox2.Text as a parameter. It uses the same connection string built from AnaForm's database settings that the other handlers in this form probably use. A small local helper returns one column's value as a string, opening and closing the connection around each read. That is more round-trips than one query for all columns, but it keeps every field assignment readable and makes the formatting obvious at the assignment: "mm" suffixes, "En mm X Boy mm" sizes, and the PVB line joining colour, length and thickness with double spaces.

Edge cases matter for replacement. A NULL column becomes an empty string through ToString, and a missing row yields "" as well, so every field is always overwritten and nothing stale survives. Suffixes still appear, which gives bare "mm". The test should pin exact texts for a fully populated product, then switch to a sparse product and check that each field now shows that product's values, blanks and bare suffixes.